In the Kele City boss scene's later runs, the giant is revealed ahead of the car and, with its approaching speed never dropping below the car's, keeps its lead and never attacks. It should slow down until it is beside the car and then attack, so the race can be lost or won by boosting.

This file lists scene property overrides as strings, for example the obstacle generator entries and the `_boss._animator` clip entries for the KCB boss. For `_boss._approachingSpeedRange`, only the class default applies today, and its least factor is 1. In the later runs the giant starts ahead of the car, so a factor of 1 means it never falls back to the car and never hits it. The intro-run test case now passes null instead of "KC_Boss". A new test covers the later runs, with the intro flag cleared in the slot: an unboosted race should crash and fail back to KCL, and a boosted race should win.

I override only `_boss._approachingSpeedRange.min` for this scene, with the value 0.5. I do not change the class default, because other bosses probably depend on it. The 0.5 is a placeholder that still needs tuning. I also add a comment next to the override explaining why it is there. The new test should show that the giant catches up and attacks when nothing is pressed, and that boosters with Use pressed every five seconds let the car outrun it.